The serial command frames in the SWL31_UT tool spell out their framing bytes as raw literals. Start-of-text and end-of-text appear as 0x02/0x03 in some places, as plain 2/3 in others, and sometimes carry only a trailing comment. Readers have to decode each array by hand to tell framing from payload. Nothing stops one table from drifting away from the others. The child-command tables in this file should state the frame start and end markers by name, the same way the rest of the form's command builders do. This keeps the protocol structure readable and consistent without changing any byte that goes on the wire.

Each of the child command arrays in this method, bChildCommandRP100, bChildCommandEP100, bChildCommandRSC00, bChildCommandRERP100 and bChildCommandRPEN0, starts with (Byte)0x02 commented STX. A run of ASCII bytes follows, then (Byte)0x03 commented ETX, then a trailing 0x00 commented BCC. The comments are the only thing marking which bytes are framing. Elsewhere in Form1 the parent/child target builders, the init buffers and the write path that patches rBuff150 and rBuff160 are moving to named STX and ETX. If this file keeps raw literals, it becomes the odd one out.

I'll replace the first and the second-to-last element of each table with STX and ETX. The ASCII payload bytes and the BCC placeholder stay as they are. I'm not converting the payload to character literals or building the frames through a helper. The surrounding code treats these as fixed byte tables whose last byte is a placeholder overwritten with the b_crc_cal result, so the array shape and length must stay identical. STX and ETX are used as byte array initializers, so they probably need to be byte-typed const members of the partial Form1 class. I should check where they are declared so the same names resolve here, and confirm their values are 0x02 and 0x03.

Edge cases are small. The RERP100 and RPEN0 tables have no trailing comma after the BCC byte, and the others do. That is harmless either way, and I'll leave it alone. A test should pin each table byte for byte against its current contents: length, a first byte of 0x02, an 0x03 at length minus 2, and an unchanged checksum result from b_crc_cal. That way the rename is provably behaviour-neutral.